Rifle bullets deal damage differently from every other bullet. They hurt units on the shooter's own team. When one hits a force field, no unit takes damage at all, even though force fields are supposed to take the hit in place of their unit. Rifle hits should follow the same team and force-field rules as other bullets.

Right now the rifle's raycast hit takes the CharacterStats from the collider's root. It calls TakeDamage with the full damage unless the collider is tagged "ForceField". It never checks the team, so friendly fire goes through. A force-field hit is simply dropped instead of damaging the field. The base Bullet already has SetDamage, which BulletShockWave uses. The comment I am writing says SetDamage handles the team rule and routes force-field damage. Routing the rifle through it removes the duplicated, divergent logic rather than patching the tag check.

I pass 1 as the damage factor, because the rifle has no falloff. I pass false for the three flags. That appears to fit a single raycast hit, but I still need to check what each flag means in SetDamage. The point I pass is rcHit.point, the same point used for the hit effect. Tests should cover three cases: a same-team unit keeps its health, an enemy unit loses the full damage, and a force-field hit damages the field rather than its unit.